Clearing a carousel does not wait for each tile's view model to finish finalizing. The main-thread action passed to the dispatcher is an async lambda, so the call returns at the first await, and finalization runs unobserved. The duplicate check within a source also throws when no setup bundle has been provided. Clearing should wait for every tile to finish finalizing, and the duplicate check should tolerate a missing bundle.

Right now the clear path passes an async lambda to `_mainThreadDispatcher.RequestSynchronousMainThreadAction`. That lambda clears `Items`, then walks `UnifiedTiles`, calling `Cleanup()` and awaiting `tile.ViewModel.Finalize()` for each tile, and finally clears `UnifiedTiles`. The dispatcher probably takes a plain action, so the async lambda becomes async void. The "synchronous" request then returns at the first await, and `UnifiedTiles.Clear()` can run later than expected, after the caller has already moved on. Any exception from `Finalize` is also lost. Separately, the within-source duplicate check reads `_setupBundle.IsDuplicateFilterEnabledWithinSource` without a null check, which throws when no bundle has been set.

I'll keep the dispatched lambda synchronous. It does the collection work and each tile's `Cleanup()` on the main thread and records the tiles in a local list. After it returns, I await `Finalize` for each recorded tile in the surrounding async method. I'm not moving the finalize awaits into an async overload of the dispatcher, because I'd have to check whether one exists first. One thing needs a look: whether `Finalize` itself requires the main thread. For the duplicate check, a null bundle should simply mean the within-source filter is off. Tests should pin down that clearing completes only after every tile's `Finalize` has finished, and that adding tiles with no setup bundle does not throw.